Error log entries from the local thumbnail image list show the wrong source. When its catch blocks fire, the messages are logged under LocalThumbNail, so they cannot be told apart from that class's own failures. Each error should be logged under the class that raised it.

Three catch blocks in this file pass typeof(LocalThumbNail) as the source type to AppEventLog.WriteLog. They are near the top, in the middle, and in the method that returns false with a finally. This code belongs to LocalThumbNailImageList, so failures here are logged as if they came from LocalThumbNail. That probably happened because the blocks were copied from there. Someone reading the log would look in the wrong class. The fix is to pass typeof(LocalThumbNailImageList) in all three places. The message text, err.Message, stays as it is, and so does the return false.

I could pass the type through a shared helper or use GetType(). A literal typeof matches the style used elsewhere, for example in the server image list, which I am correcting the same way to ServerThumbNailImageList. It also behaves the same in static contexts. A test would force an exception in each method and check that the logged source type is LocalThumbNailImageList.